The logger's LogLevel enum has two names for each of two levels: INFO and INFORMATION, and WARN and WARNING. Callers mix them, so the same level is spelled two ways across the service. We want one name per level, the long form, used everywhere.

At present LogLevel declares TRACE, INFO, WARN and ERROR. It also declares INFORMATION = INFO and WARNING = WARN as aliases. Because the aliases share values, indexing LEVEL_NAMES by the enum gives the same short text, "INFO" or "WARN", whichever name the caller uses. In this file, the tunnel's Stop and watch paths log with LogLevel.WARN, while other code may use the other spelling. Dropping the short names and keeping INFORMATION and WARNING as the only members leaves one spelling per level. The alternative is to drop the long names instead. I keep the long names because they are clearer at call sites.

With the aliases gone, INFORMATION and WARNING become the ordinals after TRACE. LEVEL_NAMES keeps "TRACE", "INFO", "WARN", "ERROR" in the same order, so the text written to the log stays as it is. The cost is that every use of INFO or WARN has to be renamed, here and in the log tailer, broker, TAP and service start/stop code, or the build breaks. Anything that stores or parses these enum names by string probably needs a look too. A test should pin down that each level still writes its short name, so that INFORMATION writes "INFO" and WARNING writes "WARN".